The API DTO export of PLA curve analysis plots no longer matches the curve analysis model it reads from. It still relies on the curve interface, evaluator accessor, analysis-mode value, curve factory and fitted-curve type it was first written against, so the export service does not fit the current evaluation model. I want the PLA plot export to work against the current model again while behaving as before. When curve analysis is switched off, no fitted curves are drawn. Otherwise each curve is evaluated over its x range, with or without a common slope, and added to the chart's fitted curves under its group key.

Today the plot builder returns early when `model.CurveAnalysisMode` is `CurveAnalysisMode.Off`. Otherwise its `AddCurve` overloads take an `ICurveAnalysisCurve`. They read `XRange(useCommonSlope)` and `DataCurves`, and get y values through `Evaluator(useCommonSlope).Evaluate(xArray)`. Each non-empty result becomes a curve built by the Insight API converters' `CurveFactory` with `CurveType.L2FittedCurve` and a group source key from `FitCurveSourceKeyProvider`. That curve is added to `chart.FittedCurves` before its values are filled in.

The cause is that the export service has to follow the evaluation model, and the neighbouring exporters are moving the same way. The kinetics and affinity charts switch from `IKinCurveModel` to `ICurveModel` and build a `MarkerProvider` from `MarkerModel`. So here I want to work against `CurveAnalysisCurveModelBase`, which I expect to provide `XRange`, `DataCurves`, `Evaluate` and `EvaluateWithCommonSlope`. The "no analysis" check becomes `CurveAnalysisMode.None`. Curves come from the export service's own `CurveFactory` rather than the converter one. The fitted curve gets `CurveType.General`, which probably is the type this factory and the API DTO curve types accept for a fitted line.

I could wrap the model base in an adapter that still satisfies `ICurveAnalysisCurve` and keeps `Evaluator(...)`. That would be an extra layer that exists only to keep old signatures alive. I prefer to change the parameter type and choose between `EvaluateWithCommonSlope` and `Evaluate` inline on `useCommonSlope`.

The surrounding behaviour stays as it is. The early return still only skips fitted curves, so the PLA limit lines are still added afterwards. The y values are still computed after any trimming of x, so the x and y lists stay paired one to one. A curve whose evaluation is empty is still not added. I still need to check that `GetCurveColorFromKey` accepts `DataCurves` from the model base. I also need to check whether other callers pass `ICurveAnalysisCurve` into these overloads and whether anything else compares against `CurveAnalysisMode.Off`.

A test should pin down four things. With mode `None`, no fitted curves are added but the limit lines are. With a common slope, the values come from `EvaluateWithCommonSlope`. Each fitted curve has `CurveType.General`, the group's source key, and equal x and y counts. An empty evaluation adds nothing. The new `ApiDtoExportTests` file already fakes the evaluation data providers for run properties, so a similar set of fakes could probably drive this plot path.